The secondary stat manager still reaches the event manager through a doubled EventManager.EventManager qualifier, unlike the other managers. It needs to reach the event manager the same way they do, so it keeps building and stays consistent as event-manager usage is unified.

There are two places where ManagerDungeonGameSecondaryStat asks for the PlayerEconomy through Topic.PlayerEconomyReferenceRequest. The first is PreInitialization, which null-checks the economy and its EquipmentBuffs. The second is the listener that uses Array.Find to match a SecondaryStat by statName and writes its Value into the repo's text, or "0" if nothing matches. Both calls go through EventManager.EventManager.Invoke. The other managers call EventManager.Invoke directly. Some do it through a using alias pointing at Package.EventManager.EventManager, and others through a using of Package.EventManager. So the doubled form probably no longer resolves, or at least no longer matches how the type is reached elsewhere.

The fix is to collapse both call sites to EventManager.Invoke<PlayerEconomy> and keep the topic and generic argument as they are. I still need to check this file's using directives, so that the bare EventManager name resolves to the class and not to the namespace. The behavior should not change. A test should pin two things: PreInitialization still gets the economy, and the listener still shows a buff's value, or "0" when the buff is missing. The listener's lack of a null check on the economy is a separate matter that still needs a look.